The horizontal marker tool control stops showing error indicators after it has been unloaded and loaded again, for example when the toolbar is rebuilt or the view is switched back. Separately, once the control is grayed out, clearing that state never restores its normal on/off look. Both should recover: errors should anchor again after a reload, and leaving the grayed-out state should show the visual state that matches the control's current checked value.

The constructor generates the error tag and registers the control with CommonUIErrorManager.Instance.AddErrorAnchor. The Unloaded handler removes the anchor, but nothing registers it again, so a control that WPF unloads and later reloads goes on without an anchor. I could move the registration into a plain Loaded handler, but the constructor already registers once, and the first Loaded would probably register a second time. So I only subscribe to Loaded from inside Unloaded, unsubscribing first so repeated unloads cannot stack handlers, and the Loaded handler unsubscribes itself before it re-adds the anchor under the same _errorAnchorTag. The tag is not regenerated, so the registration uses the same key as before. Whether AddErrorAnchor copes with a duplicate key still needs a look, though this path should never produce one.

In SetGrayedUOutState, true moves to "grayedOutState" and false does nothing, so the control stays grayed out for good. On false I call SetOn(this.IsChecked), using the control's own property and not the parameter, which shadows it by name. A test should cycle Unloaded and Loaded and check that the anchor exists again, and should set grayed out then clear it and check the on/off state.